The settings-window test for the log-retention days field (txtLogPocetDnu) still expects a large value like "40000" to be rejected with "Zadejte počet dnů celým číslem." A large whole number of days should be an acceptable entry. The test should require rejection only of negative input, so that it matches the intended rule and stops flagging valid input.

Right now the test loops over "-1" and "40000". For each value it sets txtLogPocetDnu.Text, fires txtLogPocetDnu_Validating and expects exactly the message "Zadejte počet dnů celým číslem." The negative case is clearly invalid. The 40000 case assumes an upper limit that the validator probably does not enforce, or should not enforce, since the test is the only thing I'm changing. I still need to confirm in the handler what range it actually accepts.

I'll drop the loop and keep a single assertion for "-1". I'm not moving the large value into a "no messages" assertion here. That would pin down an upper-bound policy I haven't settled. I'll check the handler first and decide separately whether to add it. The txtEmailInterval checks just before stay as they are, including "1.5" being rejected as a non-integer number of hours. So the test still pins the error message text and that negatives are refused.